When writing a thumbnail to the temporary TIFF storage fails, the image is still given storage information pointing at a page number that was never written, and the page counter still advances. The image is then unloaded. Later reads can hit a missing page. A failed save should leave the image and the page count untouched.

Today Write takes the file lock, runs the save process, and only logs a PixException through ThumbnailViewTracer if it fails. Outside the locks it then sets TempStorageInformation with m_Count++ and calls UnloadFromMemory. So after a failed save, the image records a page that may not exist, its pixels are dropped, and m_Count moves past the missing page. That means the next successful write gets a number that no longer matches the real page order in the file.

I will return from the catch block, so nothing after a failure runs. I will also take the page number inside the lock, right after the save succeeds, and keep it in a local pageNo. That also moves the increment under the lock, so concurrent writers cannot race on m_Count. Keeping the pixels loaded on failure is the right outcome because the image has no other copy. The comment about running even on failure has to be updated. A test should force the save to throw, then check that the image stays in memory, its TempStorageInformation is not set, and the next successful write gets the page number the failed one would have had.